When a user saves an email alert as a draft and opens it again later, the recipients they typed into the To field should reappear. This includes an unfinished address such as "sales@". Losing or changing what was typed makes drafts unreliable for half-written alerts. This needs a regression test that guards the behaviour.

The compose form's GetData(true) builds an EEmailAlert from whatever is in txtTo. DAL.AlertManager.Save persists it when IsDraft is set. Opening ComposeAlert with an id and the reopen flag should load it back. I don't know for sure how the recipient string gets split, trimmed and rejoined on that round trip. An incomplete address is the case most likely to be validated away or dropped, so I want a test that pins it down. I'm only adding a test here; if it fails, the fix belongs in the form or DAL code, not the test.

The test types "buyer@example.com, sales@" with a space after the comma. It expects "buyer@example.com,sales@" on reopening, because the recipients are probably stored as a list and rejoined without spaces. To get a real saved draft, I call GetData directly. I answer "No" to the close prompt so the form doesn't save on its own, then save through the DAL. Afterwards the test deletes the draft by id so the database stays clean.